The block in this tag that rebuilds the attribute filter string works correctly, but its local variables have vague names, `str` and `strArr`. To learn what they hold, a reader has to trace the whole split-and-append loop. I'd like them renamed so the names say what they are: the pieces split from `Attributestr`, and the accumulated "id:value|" pairs that survive filtering. The generated URL must not change in any way. This is a readability cleanup so the next person editing the filter logic can follow it without re-deriving it.

Today the code splits `this.Attributestr` on '|' into `strArr`. It then walks every element except the last one. An element is kept only if it contains a colon and the text before the colon parses as an int. Each kept element is appended to `str` as "id:" plus the trimmed, URL-encoded value, followed by "|". Afterwards `str` is prefixed to the new `AttributeId:Text|` pair in `parms[2]`. The comments already describe this well ("3:Red|x|" keeps "3:Red|"). The names `str` and `strArr` are the weak point, because they say nothing about what they hold.

I'll rename `strArr` to `pairs`, since each element is meant to be one id:value pair. I'll rename `str` to `keptPairs`, since it holds only the pairs that pass the filter. I'm deliberately keeping this a pure rename. The loop does call `IndexOf(":")` several times, and pulling that into a local would be a natural tidy-up. I'm leaving it alone so the change stays reviewable and obviously behaviour-preserving. The same goes for string concatenation versus a builder. `attributeId` is only an out target for TryParse and already has a clear name, so it stays.

Everything else that has to change is the one use of `str` in the `parms[2]` assignment. Both variables are local to this block, so nothing outside it is affected. Edge cases such as no '|', an empty tail, and entries without a colon keep their current handling because the conditions are untouched. If there's a test for the href, it should pin down that "3:Red|x|" with id 7 and text "Cotton" still yields "3:Red|7:Cotton|" in the third parameter. A value with spaces or special characters should still come out trimmed and URL-encoded.